The Azure messaging activities are hard to read because of vague or misleading local names such as `response`, `b`, `b2`, `z`, `sd` and `rd`, plus dead assignments. Clearer names and no unused values would make them easier to maintain, with behaviour unchanged.

In the brokered message filter, the boolean from `filter.Preprocess().Match(bmp.Message)` is stored in a variable named `response`. That reads like a reply object, not a yes/no result. I want to call it `match`, which is also the label the trace line already prints. The trace format, the upper-cased value and the return value stay the same. Only the identifier changes, so the edge case of a message without a `BrokeredMessageProperty` is untouched.

The same cleanup runs across the project for consistency. The inspector stores `Execute` results in `m` and never reads them. Subscribe builds a `topAddr` that nothing uses. The send and binding code relies on `b`, `b1`, `b2` and `azBinding`. I'm renaming these or dropping the dead values. Calls are kept where they have side effects, such as `Execute`, which updates the property bag. No behaviour should shift. A test should check that `Match` still returns true or false for a known expression and that the trace text keeps its format.